In the barcode grid, the unit column always shows the Arabic unit name (NameA), even when the interface is in English. The edit combo already switches between Arabic and English names. The grid column should follow the selected language so English users see English unit names.

Right now the ItmUnit column's converter is a RowIDToNameConverter<ListOfCombo, BarcodeInfo> over _lstUnitIds. It turns the stored Id into a display name by reading the hard-coded "NameA" field. The comment next to it even says the grid uses NameA whatever the language, while the edit combo switches between NameA and NameE. So an English user sees Arabic text in the cell and English text in the dropdown once they start editing, which is inconsistent.

The simplest fix is to pick the display member when the converter is built. I'll use "NameE" when _Lng equals RENVAREXLaneguage.English and "NameA" otherwise, the same choice the combo makes. Any language other than English still falls back to Arabic. I'm choosing the field once at construction, so if the language can change while this screen is already open, the converter probably needs rebuilding. That still needs a look. A test should bind a row with a known unit Id under English and under Arabic and check that the column shows NameE and NameA respectively.